In the array-binding loop that resolves UI elements per index, the per-index object name is built by the same inline conditional expression three times. That happens in the Component branch, the GameObject branch and the plain-class branch. The duplication makes the loop hard to read, and it is easy to change one copy and forget the others. The three copies should be consolidated so the naming rule lives in one place. Lookups for every element type must keep behaving exactly as they do now.

Inside the loop over AM.ArrayIndexSize, each branch builds the object name with the same conditional. If AM.ObjectName is null or empty it passes null. Otherwise it passes AM.ObjectName with Index appended. GetComponentByAttributeName, GetGameObjectByAttributeName and parent.Find via ResolveAttributeName then receive that name alongside the fallback name, fieldInfos[i].Name plus Index. The expression depends only on AM and Index, so I can compute it once at the top of each iteration, before the type dispatch on argTypes[0]. I'll store it in a local, indexName, that all three branches share. I'll add a short comment explaining that null means the lookups fall back to the field name plus the index. That intent isn't obvious from the conditional alone.

I'm not going to fold the field-name fallback into the local as well. Each callee takes both names and decides the precedence itself, probably inside ResolveAttributeName. Collapsing them at the call site could change that behavior. Computing the string for every index, even when a branch doesn't use it, is a trivial cost. A test should check that with an empty ObjectName the lookups still resolve by field name plus index. With a non-empty ObjectName, each element of the Component, GameObject and class lists should resolve by ObjectName plus index, exactly as before.